The hex entry boxes accept a comma as well as hex digits. Nothing downstream treats a comma as valid input, so a stray comma probably ends up as a parse error or a wrong value. These boxes should accept only 0-9, a-f, A-F and backspace.

Right now this KeyPress handler lets 0-9, a-f, A-F, backspace and ',' through. It sets e.Handled to true for anything else, and TextChanged does the upper-casing. The comma looks left over. These values are probably read as base-16 numbers, and the data path splits on '-', not ','. So an ID containing a comma can't convert cleanly. The txtSendMsg_P1_ID_KeyPress handler elsewhere has the same comma exception, so both need the same fix, doc comments included.

I could instead strip commas when the value is parsed or when the box is left. But the filter already exists to stop bad characters at the keyboard, so dropping the comma there is the smallest and most consistent change. Backspace must still work, and lowercase hex must still reach the box to be upper-cased. Pasted text probably bypasses KeyPress, and that still needs a look. For a test, I'd simulate keypresses through OnKeyPress, keep only the unhandled characters, type something like "1,2a", then assert the box ends up holding "12A".